The "happy time" local notification lands on the wrong day when its configured weekday falls earlier in the week than today. A weekday that was yesterday gets scheduled for tomorrow instead of next week. It should fire on the next occurrence of that weekday, so players are reminded on the intended day.

When the entry names a weekday rather than "*", the parser starts from today's date and adds Math.Abs of the configured weekday minus today's DayOfWeek. That is only right when the target is today or later in the week. For an earlier weekday, the absolute value turns "one day back" into "one day forward". So yesterday's weekday resolves to tomorrow, not six days ahead.

What I want is the forward distance to the next matching weekday. Taking the difference modulo 7, with 7 added first so C#'s remainder never goes negative, gives 0 to 6. A target equal to today gives 0, which keeps the old behaviour for that case. Whether a time earlier today is then pushed forward is handled elsewhere, if at all, and needs a look. Adding days past the month's end is fine, since AddDays rolls over. The quit test should set the happy time to midnight on yesterday's weekday. It should then check that the logged LocalNotify 43363 delay falls between 4 and 7 days in seconds.